Several spots in WiiManager store a value in a one-use local and then immediately hand it on or fold it into a field: the deserialized profile data, the error-flag bit masks, and the GUI background colour. The same pattern runs through other UI and input classes. These throwaway names make the code noisier to read and review. The wanted outcome is tidier code that behaves exactly as it does today. This is a cleanup, with no change in behaviour.

In WiiManager, the profile load deserializes the buffer copy into a local pProfileData, assigns it to PlayerData.pProfileData, and then null-checks the property. The error-state setter builds `num` or `num2` as `1L << (int)message`, then clears the bit for the current mWiiMessage when the state becomes READY, or sets the bit for the incoming message otherwise. OnGUI builds a Color local only to assign GUI.backgroundColor. None of these locals is read again, so I fold each expression straight into its use. The mask keeps its `1L` long type, and `~` still applies to the whole shifted value, so the flag arithmetic comes out the same. The null check still reads PlayerData.pProfileData after the assignment, as before. The order of the mWiiMessage update, the pWiiState assignment and ProcessNextError in the READY branch is unchanged. I am not touching the mask logic itself. Whether the READY branch should clear the bit for the old message or the new one is a separate question.

The same inlining goes through the companion classes: UiItem's `me = this` aliases, the Vector2 and Rect return temporaries, the store-data local, and the cursor ref locals, which become direct array element writes. Since mCursorPos elements are written through the indexer, the result matches the ref approach because mCursorPos is an array and not a List, as the ref locals already show. For tests: after loading, profile data is equal to the deserialized buffer; error flags end up identical for both branches; and the cursor positions come out the same, for example 560 and 320 horizontally as noted in the comments.